In the gallery menu layout code, the local variable holding the grid's column count is named `childnum`, which suggests a number of children rather than columns. It should be renamed so that the grid-sizing logic reads clearly to whoever maintains it next. Behavior must stay exactly the same.

The gallery menu picks a column count and assigns it to the `constraintCount` of the `GridLayoutGroup` on `ViewportParent`. In landscape it uses 4. Otherwise it uses 2 plus `Mathf.RoundToInt` of the integer ratio `Screen.width / Screen.height` times 0.8. The variable is called `childnum`, which misleads. A reader might think it counts gallery items or children of the viewport. It is really the column constraint. The comment above it already talks in terms of columns, so `columns` fits both the comment and what the value does.

This is only a rename, and it has to stay that way. I'm leaving the expression alone, including the truncating integer division the comment describes. The variable is local and used only for that one assignment, so nothing else in the method needs to change. The same cleanup is happening in the pinch-zoom code, where `distns` becomes `pinchDelta`. There's no new behavior to test. A check would just confirm that portrait 1080x1920 still gets 2 columns, 1920x1080 gets 3, and landscape gets 4.